The category cloud page has two competing ways of being built. One part of the class builds every control in code. This file can also load a XAML layout and then look up seventeen controls by name. Each lookup depends on a string exactly matching an x:Name, and a typo leaves the field null with no error. The class is also still marked for XAML compilation, and it keeps service imports it no longer needs. I want the page built only in code, with nothing left that depends on XAML, so its controls cannot silently end up null.

Right now this half of CategoryCloud holds the shared static selection flags and a private method, __InitComponentRuntime. That method calls LoadFromXaml for the page. It then fills seventeen fields through FindByName calls: CustomerPhoneEntry, OrderNotesEntry, carSelect, guestsSelect, scrollUpTicket, resetTicket, ticketScrollView, ticketListView, TaxExempBtn, discountLblBtn, DiscountEntry, tableColumn, phoneOrder, providerListView, listProductListView, refreshCategories and categoryListView. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)] and imports BrineRex.Services.Data and BrineRex.Services.Model. The other partial already has an InitializeComponent that builds the whole page in code, creating these same controls directly and binding Title, Icon and IsBusy.

The problem is that the same fields have two possible sources. If __InitComponentRuntime ever runs, it replaces the page content with the XAML layout and repoints every field at XAML elements. Its own comment says a name mismatch fails quietly, leaving the field null with no error. Keeping it around suggests the XAML path is still supported, when the page is really meant to be built in code. The compile attribute is misleading in the same way, because nothing about this class is compiled from XAML any more.

One option is to keep the lookup method and just never call it, or to fix its strings so they match. That leaves two sources of truth for which controls exist and what type they are. The fields are becoming plain private declarations with concrete types such as Entry, CircleImage and FlowListView, and the code builder assigns each one directly. That means the compiler checks every reference, and no string lookup is needed. So I am deleting the method outright rather than keeping it as a fallback. I am also dropping the attribute here and in the other partial, since it no longer describes anything. The two Services usings are probably unused in this file once the lookup code is gone, but I will let the build confirm that rather than assume.

The main edge case is declaration clashes. If a XAML file with x:Class pointing at CategoryCloud is still part of the build, its generated partial would declare the same fields and its own InitializeComponent, and those would collide with the code-built ones. That file's build action, or whether it belongs in the project at all, still needs a look. Each of the seventeen fields must be declared exactly once across the partials. Some names, like TaxExempBtn and tableColumn, differ slightly from what the XAML may have used, so the declarations should keep the existing spelling. The static flags stay exactly as they are.

Beyond this file, the same cleanup applies to the sibling pages. MTicketPage and CategoryPage also carry the compile attribute and template loaders that depend on XAML-era helper types, and they are being moved to plain code-built templates. Wherever the page is constructed, InitializeComponent still has to be called exactly once. Event wiring such as the tax-exempt button's click handler should be attached in one place only, and I need to check that it still is.

A test should construct CategoryCloud and assert that Content is set and that every one of the seventeen controls is non-null and of the expected type. It should also set a BindingContext that exposes Title and IsBusy, and check that those flow through to the page. Finally, it should confirm that tapping a ticket row still produces the code-built cell.